The card shaker's `StartShake` call takes a named argument called `timeOut`, but the value passed in is the shaker's own `duration`. The name suggests a delay or cutoff rather than how long the shake runs. Callers should be able to write `duration:` so the code reads correctly.

In the two-pair branch, the first two evaluated cards call `StartShake` with named arguments `timeOut` and `magnitude`. The values come from `Shaker.duration` and `Shaker.magnitude`. Passing a field called `duration` into a parameter called `timeOut` makes readers wonder whether the argument is a delay, an expiry or the length of the shake. Renaming the parameter to `duration` in the shaker makes the call sites match the field names and say what they mean. I prefer that to leaving the parameter alone and adding a comment, because the name is what callers actually read.

Because C# named arguments bind by parameter name, every caller using `timeOut:` breaks once the shaker method changes. That includes these two calls and any others in the project, which I still need to find. Calls with no arguments, like the ones for cards 2 and 3, are unaffected. The compiler catches any missed site. A quick check should confirm a two-pair hand still shakes with the same length and strength as before.